The CheckPrinterInfoViewModel constructor takes a parameter named pLstCheckPrinterInfoCommand, which wrongly suggests it receives a command. It actually receives printer info key/value pairs. Rename the parameter so callers and readers see what it holds, with no change in behaviour.

The constructor of CheckPrinterInfoViewModel builds Settings from a list of KeyValuePair<string, Value>. If the list is null, Settings stays empty. Otherwise each pair becomes a Setting whose Name is the key and whose Value is item.Value.AsString(), in input order. The parameter is called pLstCheckPrinterInfoCommand, but what comes in is printer information, not a command, so the name misleads anyone reading the method or its callers. I'm renaming it to pLstPrinterInfo. That keeps the existing pLst prefix convention, drops the "Command" wording and the redundant "Check", and matches the doc comment that already talks about the list rather than a command.

The rename touches only the signature, the null check and the foreach. Behaviour is unchanged: the null guard, the ordering and the AsString conversion all stay as they are. Callers probably pass the argument positionally. Any caller that uses a named argument would break, so I still need to search for that. Existing tests that cover null input and order preservation should pass without edits.